When a WinRM failure cannot be classified, the error is currently labelled "Other." That reads like a real category, so callers that decide what to do from the category cannot easily see that the failure simply was not recognised. The catch-all should have a name that says so. Classification of known codes and message texts must not change.

Right now every unclassified failure is labelled `WinRmProblem.Other`. That covers a missing WsmSvc.dll, which is thrown with code 0 and the `remote.winrm.noClient` text. It also covers a nonzero init result and the default arm of the code switch. When the switch yields Other, the code goes on to match the English, Polish, Ukrainian and Russian message texts. The remote session's `RunAsync` now retries only on `Certificate` and `TrustedHosts`, and other callers probably branch on the category too. "Other" hides the fact that such an error is one we could not identify.

I am renaming the member to `Unknown` rather than adding a separate value beside Other. Two values would split one fallback into two unclear meanings. Every place here that produced or checked Other switches to Unknown: both init throws, the switch default, the guard before text matching, and the comment that names it. The enum declaration and any other references, such as UI mapping, probably need the same rename. That still needs a look across the project. Tests should check three things. A code with no match and unmatched text yields Unknown. The missing-client case yields Unknown with code 0. A known code such as 5 still maps to AccessDenied, and 0x803380E4 still maps to TrustedHosts.